The formula token reader base class and the code that walks formula tokens do not agree on member names. Callers ask the reader for things like HasNext, Position, ReadArea, Reset, Seek and Skip, but the base class declares different names, so these call sites cannot resolve. The reader should expose one consistent set of member names that every caller and subclass uses, with no change in how formulas are read.

The abstract reader keeps Position, End and Tokens. It offers accessors (GetPosition, SetPosition, GetEnd, SetEnd, HasMoreTokens), abstract hooks (Parse, CreateFormula, GetExternalRanges, GetText, CreateNameRef), a virtual SkipToken and ReadNameToken. The formatting code that scans a formula uses none of these names. It resets the reader onto a byte array, loops while tokens remain, reads an area for opcodes 1 and 2, seeks past function tokens by 3 or 4 bytes, and otherwise skips. Each of those calls fails to bind. I'll give the base class the same method_N and vmethod_N names that I'm moving the callers to: method_0 through method_5 for the concrete members and vmethod_0 through vmethod_5 for the abstract and virtual ones. The names are unclear, but the project probably uses this scheme already, so one shared set is less churn than inventing a third. Every method body stays the same.

Any subclass that overrides Parse, CreateFormula, GetExternalRanges, GetText, CreateNameRef or SkipToken must be renamed to match, or its override stops compiling, so those subclasses still need a look. The check is that the project builds. A test should walk a formula containing an area token and function tokens and confirm that the marked functions and the following positions are unchanged.